The tank monitor (038) calls tank task types by its own names, some English and some Chinese, such as FeedWater, Decant, 检尺 and 进货. These names do not resolve to our EMTankTask values. Each of them should map onto the matching existing task type, so the monitor's data reads as the same task types we already use.

EMTankTask defines the task kinds once, as input, output, switchin, switchout, otherTwoStepTask, lostCheck and otherOneStepTask (64). Each carries an SRDescription. The monitor uses different words for the same kinds, so parsing its names by enum name fails. I plan to add alias members that point at the existing members rather than new numbers. That way every monitor name shares a value with our canonical kind. Bracketed identifiers keep the Chinese names and any awkward ones legal. For task types the monitor names nothing beyond what we already have, so nothing new is needed here, unlike the work-state enum.

Aliases have side effects. Enum.GetValues and GetNames now return duplicates. ToString or GetName on a shared value may return an alias instead of the canonical name. The aliases also carry no SRDescription. Anything that fills lists, serializes by name or looks up descriptions still needs a look. A test should pin that Enum.Parse on names like 出货, pipeOutTask and 检尺 gives output, output and otherOneStepTask. It should also pin that the existing numeric values are unchanged.